Each app's test classes carry their own private copies of the same two helpers: one that encodes a request into the `?d=` query, and one that sends a page's request and reads back its JSON reply. The copies have already drifted. Some pass a ready-made JSON string through as-is, while others always serialize. Any fix to how replies are matched has to be repeated in every file. I want one shared way to do both on the test host, used by every test class, so that the tests stay short and behave the same everywhere.

Today this test class, and the Bliss2 classes next to it, each define a static `D` and a static `Call(AppHost, string)`. `Call` counts how many times the line "= 200 application/json " plus the URL plus a newline already appears in `app.Output`. It then sends the URL and waits for that count plus one. It splits the output on that marker, takes the last piece, and parses the first line of that piece as JSON. This counting is what makes repeated identical calls work. In this class, `auth/check` with `D("{}")` is sent several times in one test, and each send has to get its own fresh reply rather than an earlier one.

`D` comes in two forms. In this class and in one Bliss2 class, a string argument is passed through untouched, and anything else is serialized with `JsonSerializer`. In the other Bliss2 classes the argument is always serialized. That difference matters here. The calls `D("{}")` depend on the pass-through; if they were serialized, the page would get a quoted string instead of an empty object.

I'll put the request-sending logic on `AppHost` as an instance method, `Call(string url)`, so call sites read `app.Call(...)`. I'll put the encoder there as a public static `D`, brought in with `using static Velravo.Tests.AppHost`, so the many `D(...)` calls keep their short form. I considered an extension method or a separate shared helpers class. But `AppHost` already owns `Send`, `WaitFor` and `Output`, which `Call` is built from, so the method belongs with them. The shared `D` should keep the string pass-through. For classes that used the always-serialize form, the result is the same for object arguments. Whether any of them passed a plain string to `D` still needs a look. If one did, its encoded query would change.

In this file, the private `D` and `Call` go away, and `Signin` and `Graph` become one-liners over `app.Call`. Every direct `Call(app, ...)` becomes `app.Call(...)`. The Bliss2 classes get the same treatment, including `SigninAndSync`, the sign-in inside `Start`, and `Step`, which builds on `Call`. Other test projects that carry their own copies probably need the same edit too. A leftover private `D` next to the `using static` import would likely be reported as ambiguous or would quietly shadow the shared one, so every copy has to go.

There are edge cases in moving `Call`. It must still count occurrences before sending, not after, or a fast reply could be counted as a prior one and the wait would hang. The split marker must include the trailing newline so that a URL which is a prefix of another does not match. The reply is taken as the first line after the last marker, which assumes the host prints each JSON reply on a single line. That assumption carries over unchanged. Replies with other content types, such as the `application/octet-stream` ones the tests check with `Expect`, are not meant for `Call`, and those call sites stay as they are.

The existing tests already cover most of this once they run through the shared helper. Two things are worth pinning down. First, the same URL called a second time returns the second reply, not the first, as in the repeated `auth/check` calls. Second, `D` given a raw JSON string like "{}" encodes it verbatim, while an object is serialized.